The Empire view's stats panel shows last month's multiplayer rank but gives the player no way to collect the science reward that rank earns. Players should be able to claim last month's rank reward from this panel once a month. The panel should show how much science the claim gives, and it should not offer a claim when there is nothing to collect or when the reward has already been taken.

Right now StatsView.RefreshUI fills in the score, the win/loss/tie record and a "Last month:" label taken from previous.userRank.rankName. Nothing turns that rank into a reward. I'll add a button field to the view. On refresh I work out the reward from User.UserRank.RankLevelToReward applied to previous.userRank.rankLevel and put "Claim N science" on the button's child Text. The button is shown only when the reward is positive and UserStatsManager.instance.CanClaimPreviousReward() allows it. With that condition, an unranked month that pays zero hides the button, and a reward that has already been claimed hides it too. The once-a-month rule stays with the stats manager, not with the view.

The claim handler hides the button right away so a second tap can't fire a duplicate request. It then shows the saving dialog and calls GameSparksManager.ClaimMonthlyStatsReward with the same reward, computed from MainMenuManager.instance.user.previousMonthStats. When the callback returns it closes the dialog and refreshes. This is the same pattern CardsView uses for crafting. The button's onClick has to be wired to HandleClaimButton in the scene builder, which still needs a look. A test should check three things: the button is hidden at zero reward, it is hidden after a successful claim, and the label shows the right amount.